In the project import dialog, clicking import shows the second "importing" page, but the dialog closes straight away, before the import has even run. The page is never seen while the work happens. The dialog should stay open on that page until the import finishes, then close.

Right now the import handler makes page2Container visible. It then queues Library.ImportProject on Dispatcher.CurrentDispatcher with BeginInvoke at Render priority, which gives the page a chance to draw before the import runs on the UI thread. But ScreenState.ShowDialog(ModalDialog.None, null) runs synchronously right after the queueing call. So the dialog is dismissed before the queued import even starts, and the progress page that is meant to be drawn is gone before the import begins.

The fix is to move the close call inside the queued action, right after ImportProject returns. That keeps the Render-priority deferral, so the page still draws first, and the close now waits for the import. I'd rather not wait on the dispatcher operation synchronously, because that could block the page from drawing at all. One edge case still needs a look: if ImportProject throws, the dialog is no longer closed on that path. I need to check how exceptions from dispatcher callbacks are handled here. A test should check that the dialog is still open while the import runs and is closed once it returns.